When WriteProgFileChecked fails because the target path already exists, its cleanup still deletes that path. The result is that a file or object this call never created gets removed. Only a file this call actually created should be removed on failure, so a pre-existing one is left alone.

WriteProgFileChecked opens the target with FileMode.CreateNew so that anything already at the path makes the open throw. The finally block, though, checks only `ok`. If the CreateNew open throws, `ok` is still false, and File.Delete(path) runs against whatever was already there. The existing comment says cleanup removes the partly written or unverified file, so deleting someone else's file is plainly not intended. I'll add a second flag, `made`, and set it as the first statement inside the using block, once the FileStream constructor has returned. The finally block then deletes only when `!ok && made`. Catching IOException around the constructor instead would be fragile, and it would not cover failures that happen after creation.

Any failure after creation still removes the file: a write error, the flush, or the verify step. A test should put a file at the path beforehand and confirm that it survives, with its contents unchanged, while the call reports failure. A second test should confirm that a verification failure still leaves no file behind. Callers that depended on the old deletion behaviour probably need a look.